The typed PPS dataset does not match what the PPS database holds. On tbl_amu, the ATC, diagnosis, indication and route columns are typed as strings, and so is i_site on tbl_hai. The store probably keeps these as integer codes, so filling and merging PPS data can fail or compare values wrongly. tbl_hai_res is keyed on hospital, patient, site and microorganism, even though each row already has its own identity. The patient search list cannot tell which hospital a patient belongs to. These tables need to reflect the real schema so that merged multi-hospital PPS data loads and lines up correctly.

Today tbl_amuDataTable declares amu_atc, amu_dia, amu_ind and amu_rou as string. Its typed row exposes them as string properties, and amu_rea and amu_change are already int. tbl_haiDataTable declares i_site as string and keys on h_code, p_id and i_site. tbl_hai_resDataTable has an auto-increment res_id, but the key is h_code, p_id, i_site and i_mo. SearchListPatientsDataTable carries p_id, w_code and many patient fields, but it has no h_code column.

The underlying issue is that these declarations describe data that the PPS tables probably do not hold. When a table adapter fills an int column from the store into a string DataColumn, or the other way round, the result is conversion errors or silent text comparisons. That matters when a master and slave database are merged, because rows are matched by key. For tbl_hai_res, the composite key rejects two rows that share hospital, patient, site and organism. Those rows are legitimate, and res_id already distinguishes them. In a merged database, the search list returns patients from several hospitals, so p_id alone is ambiguous without h_code.

I will retype the four amu columns and i_site to int in both the table constructor and the typed row accessors, so Get<int> and Set agree with the column type. For tbl_hai_res I will key on res_id alone and replace FindByh_codep_idi_sitei_mo with FindByres_id(int). I considered widening the key to include res_id instead, which is the shape the ICU dataset's tbl_hai_res is moving to. For PPS, though, res_id is already unique, and the narrower key keeps the finder simple. I add h_code to SearchListPatients in alphabetical position, matching how the other columns are listed.

Some edge cases. tbl_hai_res.i_site stays a string while tbl_hai.i_site becomes int, and any code that joins the two on site needs a look. The finders FindByh_codep_idamu_atcamu_rou and FindByh_codep_idi_site still take string parameters for columns that are now int, so their callers and FindByKey's handling of those values need checking. Null handling matters too. If rows can lack a route or indication, Get<int> on a DBNull value will probably throw, so callers should check for null first where the store allows it.

Other parts of the project probably depend on these types. Table adapters, the merge processors for PPS, forms that bind amu_atc or amu_rou as text, and the query behind SearchListPatients may all need to select h_code. Any call to the removed tbl_hai_res finder has to move to FindByres_id or to a filtered query. Exports that write these codes as strings should be checked for formatting. The ICU and SSI datasets are getting key adjustments alongside this, and I should keep the PPS merge consistent with them.

A test should build two PPS databases from different hospitals. Each should have a patient with an antimicrobial row using integer ATC and route codes, plus an infection with an integer site and two resistance rows for the same organism. The test merges slave into master, asserts no errors, and checks that both hospitals' amu, hai and hai_res rows are present, with both resistance rows kept per hospital. A second check should fill SearchListPatients and confirm that h_code separates patients that share a p_id.